The dimension configuration dialog has to let the user pick which dimension type to measure with. Right now the repository can only return a single dimension type by its id, so there is no way to show the user the document's available dimension types to choose from.

Today DimensionTypesRepository has one lookup. GetDimensionType takes an ElementId and casts the document element to DimensionType. The new dimension configuration view model needs to fill a list with every dimension type in the document, and it only holds this repository. So the repository needs a method that returns them all, and I want the Revit query to stay in the data access layer and not move into the view model.

I'll run a FilteredElementCollector over the document and filter with OfClass(typeof(DimensionType)). Then I cast each element and return a materialized IList, which needs the System.Collections.Generic and System.Linq usings. OfClass keeps out any other elements, such as views. The test should add dimension types mixed with a view, call Load twice, and check that only the dimension types come back, each once and in document order.